In the device video import dialog, picking a valid MP4 and then picking a file that is not a usable video still leaves the earlier file's details and Save available. Save then stores the wrong file under the first video's details. A rejected pick should clear the previous selection so nothing stale can be saved.

The file-change handler resets _isError and then takes the first file. It returns early if there is no file, if the name does not contain "mp4" (a substring check, not an extension check), if the size is not positive, or if LocalFile is null. None of these early returns touch IsValidFile, so a true value from an earlier good pick survives. _videoFile has already been overwritten with the new, rejected file, though. So the grid stays visible and Save goes ahead with the wrong file.

I could reset IsValidFile in each early return, but resetting it once at the top, before any check, covers every exit, including the empty-selection case. The later success path presumably sets it back to true. The comment about the early returns needs to match. I'll leave the loose "mp4" name test as it is. The test should upload a good video, then pick "notes.txt", click Save Video, and check that nothing is stored for that device. Then it should re-upload the video and confirm the normal save still works.